In the branch authority creation method, the local variable for the published event is named `authorityBranchEto`. That reverses the word order of its type, `BranchAuthorityEto`, and of the surrounding branch authority naming, so it reads confusingly. Rename it to match, with no change in behavior.

The method first calls BranchAuthorityManager.CreateUserBranchAuthoritiesAsync for the user. It then builds a BranchAuthorityEto carrying the UserId, the list of AuthorityBranchId values taken from the configurations, and the current TenantId. Finally it publishes that object through DistributedEventBus. The local holding the event is called authorityBranchEto, which flips "branch" and "authority" relative to the type, the service class and the manager. Anyone searching for branchAuthority will miss it, and it suggests a different concept.

The fix is a plain rename to branchAuthorityEto. It has to be applied in both places: the declaration and the PublishAsync call. The variable is local, so nothing outside the method depends on its name. The event's type and contents stay the same, so subscribers are unaffected. No new test is needed. Existing tests that check the published event's UserId, BranchIds and TenantId should pass unchanged.